Calling the note lookup by id with a null repository, as in ConsultaNota(id, null), doesn't compile today. The interface's second overload, which takes a supplier and an access key, makes the null argument ambiguous, so callers like the purchase-invoice test need an awkward cast. The plain call should just work, and looking up a note by supplier and access key must stay available.

The interface declares two two-argument ConsultaNota overloads: (int idNota, IRepositorio) and (int idFornecedor, string chaveDeAcesso). A bare null fits both, so the compiler rejects it, and the test has to cast to Domain.interfaces.IRepositorio. The repository's key overload also runs its own query and then calls the id overload with a freshly built Context.Repositorio. I plan to take the key overload off the interface and the repository class. In its place goes a static extension method with the same signature. Instance methods win overload resolution before extensions are considered, so ConsultaNota(id, null) binds to the id version again, while existing callers that pass a real string probably keep compiling unchanged.

The extension builds on the existing four-argument ConsultaNota(chave, idFornecedor, 0, null). A blank or whitespace key returns null up front. Because that lookup may match more loosely, I still require that both the returned IdFornecedor and ChaveDeAcesso match, and return null otherwise. A test should check the uncast call, a match on a known key, and null for a blank key or another supplier's key.